In the save path of GameCollection, the loop over results from manager.Add names each result with the one-letter variable `s`. That hides what the value is while the code wires a new row's Ref into a follow-up update. It needs a descriptive name so the pairing logic reads clearly.

When saving, the code sends newInstances' Info to manager.Add and walks the returned results, pairing each with newInstances by a running index. For an entity that IsDirty, it copies the result's Ref onto entity.Instance and queues that instance in updatedInstances. The result variable is called `s`, which says nothing about what it holds. The comments already explain that the Ref ties the update to the created instance, but the name leaves the reader to work that out from the comments.

I'll rename `s` to `added` in the foreach and in the one place it is used, the Ref assignment. This is a pure rename, so behaviour is unchanged. The positional-pairing assumption and the IsDirty check stay exactly as they are, and no other code depends on this local name. No new test is needed. The existing coverage of adding rows that also have fields set, if there is any, should still pass.